Equality on the JSON-backed model wrappers (DnsServer and its siblings) ignores letter case, but GetHashCode is case-sensitive. So two objects can compare equal yet hash differently, which breaks dictionaries and hash sets. Case should count in equality, consistently with the hash.

Right now Equals(DnsServer) does a string.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case therefore come out equal but can hash differently, which violates the Equals/GetHashCode contract. The comments even admit it. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON values are case-sensitive, and treating a password or hostname that differs only in case as equal is wrong. So I'm switching the comparison to StringComparison.Ordinal and leaving the hash alone. Whitespace, indentation and property order still make objects unequal. The object-typed Equals override still forwards through an "as DnsServer" cast.

The sibling model classes share the same pattern, so each needs the same switch and the stale comments fixed or dropped. Tests should pin down three things: text differing only in case is unequal, identical text is equal and hashes the same, and null input returns false.